The gestation and drying-off periods (285 and 225 days for cattle, 152 for sheep and goats) are written as bare numbers in many services, DTOs and SQL parameters. They should be defined once and shared. That way every predicted calving, lambing and drying date stays consistent, and a change to a period only has to be made in one place.

In BovinoLeiteService, the calving forecast takes the breeding date, drops the time of day, and adds a literal 285. The same 285 appears in another partial of the service, in a DTO property, and in the @DIAS_GESTACAO SQL parameters of the report queries. The 225-day drying figure and the 152-day small-ruminant figure are spread around in the same way. Nothing ties these copies together. A doc comment even warns to "change both together", which shows how fragile this is. I'll add shared domain constants and point every site at them, including the SQL parameters. I won't keep local copies, because those would drift again.

Behaviour must not change. The time truncation stays as it is, as does the untracked-entity write and the null-propagating AddDays in the ovine DTOs. Only the number's source moves. A test should pin the known example: a breeding at 14:30 on 10 Jan 2024 gives midnight exactly 285 days later. Equivalent checks for 225 and 152 should follow.